The yayoi journal export module does not compile against the rest of the project. Its main export routine refers to the progress form, the shared connection and global settings, the definitions holding the red/black transfer and unpaid-option enums, and the tax-rate master helper by names that do not match what the project declares. The export must build again and behave exactly as before: same step texts, same transaction handling, same branching on the red/black transfer and unpaid-account options, and the same tax master loading. This is a naming fix only.

The export routine drives everything from one function. It builds a progress form with five step texts, begins a transaction on the shared connection, loads the tax category master into m_KazeiAll, then for each kind (sales, receipts, purchases, payments) and each TenkiKbn runs an aggregation pass. When g_nOutKbn is Mi and the red/black transfer setting is Ari, it runs a True pass before the False pass. For payments it first reads the unpaid account values when the unpaid option is Ari. It then updates headers and, under Ari, the LOG tables, commits, and in Finally rolls back if bTrnStarted is still True.

None of that logic is wrong. What breaks is the names: ProcessingForm, FkMain, FkDefs and TaxRateModule are not what the project calls these things. The progress form class the other modules use is FRM_COM09_001; the payment closing-date module constructs its progress form with the same owner, flag and string-array arguments. The globals such as gcnnMain, gunyAKAKUROTENKI_KBN, gunyMIHARAI_OPTION and gstrKaiCd live under FK01, the enums genmAkakuroTenkiKbn and genmMiharaiOption under FKDef, and the tax helpers FK14_SetKazeiInfo and TaxRateRecord under MDL_FK14. So the cause is mismatched qualifiers, not missing functionality.

I could add alias imports or thin wrapper modules carrying the old names so this file compiles untouched, but that leaves two names for the same thing and hides which module really owns gcnnMain and the transaction. Since the sibling partial files of JournalExportModule need the same correction anyway, I prefer qualifying every reference with the real module name. Each edit is a pure substitution, so the risk of changing behaviour stays low as long as I leave conditions, argument order and return-code checks alone.

The spots I need to get right are the ones with state. BeginTrans, Commit and RollBack must all go to the same connection object, otherwise the Finally block could roll back something other than what was started; all three will point at FK01.gcnnMain. m_KazeiAll's element type must match what MDL_FK14.FK14_SetKazeiInfo fills and what FK14_GetZeirit reads in the payment-reading file, so the field is declared as MDL_FK14.TaxRateRecord. wFRM_Processing starts as Nothing so Finally can tell whether the form exists, and it is passed to every ReadWkData_* and Update_* routine; those parameters have to be typed FRM_COM09_001 too, or the calls will not bind.

Beyond this file, the other partial files of JournalExportModule need the same treatment: the ReadWkData_Sha_* functions take PI_frmSyori by reference, build SQL from gunySIWAKE_BMN and gstrKaiCd, and check ExecuteAdapter results against Com01Err, whose owning module and success member also differ from what they currently use. The payment closing-date module has the same kind of drift with its progress form, path builder and closing-date check argument type. Other callers still referencing FkMain or the old form name probably exist and need a project-wide search.

For testing, the build itself is the first check. Beyond that, an unoutput run with the red/black setting Ari should still produce both passes with True first, a re-output run only the False pass, and with the unpaid option Ari the payment passes should carry the account values from Read_C81_YAYOI_MiharaiKmk. A failure injected after BeginTrans should leave the work table and headers unchanged, and a return of 15 from the tax master load should still yield its own message.